The audio listener sits on a fixed node at (-10, 1, 0), away from the player, so spatial sounds are heard from that spot rather than from where the player stands and faces. Sound should follow the player's position and facing as they walk and turn.

Right now the audio setup creates a standalone "Listener" node at (-10, 1, 0) with a GamePdAudioListener on it. Nothing moves it, so every position and yaw the Pd side hears is that fixed spot. The player already has a "Camera" child at local height 0.7, tagged MainCamera, and it turns with the mouse. That camera is where the listener belongs. I'll drop the fixed node from the audio build and add the listener to the camera in the player setup, still assigning the shared `listener` field so the status readout can keep using it. I'm not parenting the old node under the player, because that would leave two places the listener could live and would miss the camera's pitch and yaw. The header comment should say the listener is on the camera.

A side effect is that the audio-only scene no longer makes an "audio-listener" patch. The audio test's list of abstractions made, with consecutive repeats collapsed, loses that entry, and its patch count goes from 32 to 31. A player test should activate the scene, walk, and turn with Mouse X. It should then check that the last "-transform" message for the single audio-listener instance carries the camera's world x, y, z and eulerAngles.y. It should also confirm the player actually moved forward and turned.